The publish tests fill in the Publish Settings dialog in two places with the same block: seller name, e-mail, payment, shipping and stylesheet, then Ok. If a field is added to the form or a sample value changes, both copies have to be edited by hand, and they can quietly drift apart. I want the test file to keep one way of filling in and accepting that dialog, with the stylesheet as the only thing that varies. The tests should check exactly what they check today, and the settings test should still record the stylesheet the dialog opens with.

Right now the settings test opens the dialog through Window.Menu(1, 0). Its callback casts Dialog to PublishSettingsForm and captures StyleSheetTextBox.Text into FirstStyleSheet. It then types "Ann Seller", "ann@example.com", "Money order", "Post" and "/home/ann/Page.xsl" and calls Window.Accept. The publishing helper further down opens the dialog through Window.Menu(0, 5) and types the same four seller values plus its StyleSheet parameter. Apart from the stylesheet and the settings test's initial read, the two blocks match line for line, so they are worth merging.

I'll add a private static helper to PublishTests that takes the Form and the stylesheet string, casts once, fills the five text boxes and accepts. It doesn't need the Window instance because Window.Accept is called through the type. That means it can sit at class level and both lambdas can share it without capturing the Window. I considered passing the seller values as parameters too, but no test varies them, so that would only add noise. The settings test has one ordering constraint: it must still read StyleSheetTextBox.Text before the helper overwrites it. Otherwise the later Assert.Equal("default", FirstStyleSheet) would end up comparing against the typed path. I'll keep that read inline in the lambda, ahead of the helper call, with a one-line cast. The later cancel block in the same test goes through its own dialog path, and I'm leaving it alone.

Nothing outside this test class changes. No new test is needed, because the existing assertions already cover the behaviour. The default stylesheet is "default", and the generated HTML is still read from the path with its extension changed to html. If those assertions pass unchanged, the refactor is behaviour-preserving.